Scenes cannot open the options popup, and there is no way to show a web page, such as a notice or terms page, over part of the screen on Android and close it again. Separately, the one-time app setup (options, sounds, data, managers) is guarded by a flag kept apart from the data it loads. If that data is cleared while the flag stays set, for example when a test restarts the game in the same process, later scenes run without configuration. Setup should run whenever configuration is missing, and every scene should offer the options popup and the web view.

Today `Awake` in UIBaseScene checks a private static `bAppInitialized`, sets it to true, and calls `BQAppManager.Init()` once. That flag records only whether Init was ever called, not whether its results still exist. If the data manager's state is rebuilt while the static survives, which probably happens when a test harness resets and restarts scenes in one process, Init is skipped and `configData` stays null. I'll drop the static flag and base the check on the data itself: run Init when `BQDataManager.configData` is null. I need to confirm that Init actually sets `configData`. If it doesn't, or if loading fails, Init would run again in every scene, so I also need to check that calling Init more than once doesn't create duplicate managers.

For options I'm adding a `uiOptionPop` field and an `ActiveOptionPop` method. It follows the existing send-message popup: call `ActivePop`, then `SetInfo`. Every scene prefab that calls it needs the reference assigned in the inspector, or it will throw a null reference.

The web view is a native Android view, not a Unity UI element. It sits over the screen with margins given in screen pixels, along with the screen width and height so the native side can scale them. Both `OpenWebView` and `CloseWebView` get the current activity from `BQPlugin.GetCurActivity()` and do nothing if it is null, which should cover the editor and non-Android builds. Otherwise they post to the activity's UI thread with `runOnUiThread`, because Android views must be created there, and call the static `openWebView` or `closeWebView` on the plugin's Java class. I still need to check that those Java methods exist with matching signatures.

Tests should pin down three things: after a reset and a fresh start, setup runs again and `configData` is present; `ActiveOptionPop` shows the popup; and the web view calls do nothing harmless when there is no activity.